The customer-list code in ZalveZa.SM and ZalveZa.SM.Adapter no longer matches the shared libraries it compiles against. The bare name `CustomerListViewModel` in column types, filter-event arguments and the column-building helpers no longer resolves to the control model it should. Every call to `WSSynCaller.GetOnePage` also has to line up with that method's current parameter passing for the record count, error code and error text. The wanted outcome is that these screens build again and show the same customer region and customer columns as before.

Today `TitleTableNotConfirmEdit` returns a `List<CustomerListViewModel.ListViewColumns>`. It fetches customer rows with `WSSynCaller.GetOnePage(false, 31100, filter, out count, out error, out strErrorLog)`, passes the results to `WinFunction.ParseDBReturn`, turns the view into `EmployeeTableTitle`, and builds two left-aligned columns: "RegionNCodeName" at width 75 and "NCodeName" at width 100. The need is a build fix. The shorter type name probably fails to resolve, or is now ambiguous, since the view model is expected under `Controls`. `GetOnePage` now probably takes its three trailing arguments by `ref`, not by `out`.

I will qualify every use as `Controls.CustomerListViewModel.ListViewColumns`, and `CirterialArgs` the same way in the event handlers. I prefer this to adding a using directive or an alias, because a using could bring back the same ambiguity. The call sites then change from `out` to `ref`. Because `ref` needs its arguments assigned before the call, I need to confirm that `count`, `error` and `strErrorLog` are initialized earlier in this method. One of the other callers already sets `pProxyError = 0` and `pstrErrText = ""`, but this one still needs checking. Its declarations of `count`, `error` and `strErrorLog` sit outside the lines in question. The same pattern repeats across the adapter files and `GetCustomerDataPermission`, so I have to update every caller of `GetOnePage` and every user of `CustomerListViewModel`.

A test should pin down that the columns come out the same: the same keys, captions "客户区域" and "客户", widths 75 and 100, left alignment. It should also check that ParseDBReturn still receives the count, error and message values after the call.